Across the DDPO attachment forms, the code that binds controls to data wraps every binding-source field in a redundant cast before setting DataSource or calling EndEdit. An example is casting taxPayerBS to System.Windows.Forms.BindingSource. This noise hides what each form actually binds. It also makes the forms harder to read and keep consistent. The binding setup should read as plain member access, with no change in behaviour.

In this form's binding code, taxPayerBS, AttPomur2BS, n2BS and n1BS are each cast to System.Windows.Forms.BindingSource before DataSource is assigned. They are pointed at the taxpayer header, the AttPomur2 attachment, and its IntangibleAssets and Equipment collections. The same pattern shows up in other forms. There, att13BS, tableBS, AttachmentDdpoBS and metaDataBS get the same cast, and att17BS and tableBS are cast to SilBindingSource both for DataSource and for EndEdit. The cast adds nothing if the fields are already declared as those types, or as subclasses of them. That is probably the case in the designer files, but I still need to check the declarations. If a field were declared as something looser, like Component, dropping the cast would not compile. So the compiler itself is the check.

I'll drop the casts and access the fields directly. I'm leaving everything else as it is. That includes the rootNode versus repeated ((Si.Root)(this.Root)) inconsistency, the order of assignments, and the CheckSettlement call that has to run before the lookup. The edit should then be purely cosmetic. If one of the fields is a SilBindingSource that hides DataSource or EndEdit with new instead of overriding, removing a cast to the base type would change which member is called. I need to check that. No new test is needed beyond a clean build and the existing form binding behaviour staying the same.